In the query analyzer, the user opens the saved-query picker and selects a query by clicking its record selector, the row header at the left of the grid. The query taken over into the analyzer's text box should be the one in the clicked row. This case has no automated check, so a regression would go unnoticed. Cover it with a test, and fix the form if it fails.

The sysadmin tests open forms and drive them through the Ui helpers. The query analyzer, frmQuery, opens the picker frmDomainSQLQueries from toolbar button 5. The picker's own ToolBar1 button 0 takes the current row back. The risk is that a click on the record selector does not move the current row of DomainList, so the first or a stale row comes back. To reproduce this faithfully, I rely on the new Ui.Click overload, which raises OnMouseDown and OnMouseUp at the middle of a cell. When the field is omitted, it uses the row header at column -1. I avoid setting CurrentCell directly, because that would bypass the real mouse path.

The test inserts two sqlqueries rows, 990201 and 990202, and deletes any leftovers first. It clicks the second row's selector inside the dialog callback and presses the picker's button 0. It then asserts that no message box appeared and that TextBox1 holds "select 2". Choosing the second row guards against a default first-row pick. The Finally block closes the form and removes the test rows. RowOf is probably an existing helper that locates the row by querynr; I still need to confirm that. If the test fails, the handling of row-header clicks in frmDomainSQLQueries needs fixing.